Attaching a provider appointment document always fails with a "does not exist in the local file system" error, even when the document exists and opens fine through the document viewer. The document should be fetched from the server that serves it, so the attachment flow works.

Right now the code builds `filePath` as a full URL: the request scheme and host, then `/CommonDocumentView/DocumentShow` with the appointment code, `flag=25`, and the escaped file name. It then passes that URL to `System.IO.File.Exists` and `File.ReadAllBytesAsync`. A URL is never a local path, so the existence check always fails and the `FileNotFoundException` is always thrown. The bytes are served over HTTP by that endpoint, so the fix is to request them over HTTP. Rebuilding a disk path instead would skip the endpoint's own lookup, and that endpoint probably resolves files from a central location.

I'll send a GET with an `HttpClient` and treat any non-success status as missing, throwing `FileNotFoundException` with a message about the central server. The endpoint probably needs the user's authenticated session, so I forward the incoming `Cookie` header. Without it, a login redirect or its HTML page could be returned and mistaken for the file, which needs checking. The method must stay async, and the response body feeds the existing `MemoryStream` and `FormFile`. Creating a new `HttpClient` per call is simple but could later be replaced by a factory. A test should cover a successful fetch producing the expected bytes and a 404 producing the exception.